When adding keywords, the check on the keyword template stops the add with an empty-keyword message. The template never carries a word of its own, because each entered word is checked separately. The template check should only cover the template's other fields.

The add operation calls BKeyword.ToValid on aKeyword, the template, before the words are handled. It passes an exclusion list with only "RealTyKeyword:IsExist" and shows the first failure in a MessageDialog. The template's word is blank by design, since each entered word is checked on its own afterwards. So the "RealTyKeyword:IsEmpty" rule probably fires on every add, and its message is the one shown. I am adding "RealTyKeyword:IsEmpty" to the exclusions next to IsExist. I am not filling a dummy word into the template or loosening the rule in the validator, because both rules concern the word, and the word is validated elsewhere.

The per-word check further down still needs a look to confirm that it applies IsEmpty, so that blank entries are still refused. I am also updating the comment to explain why both rules are skipped. A test should pin down two things: a valid template with an empty word passes ToValid under these exclusions, and a blank entered word is still rejected.